Computer racers in the tutorial and level runs never use skills. They run, jump over obstacles and report their rank, but driving through a prop box does nothing. The wanted outcome is that a computer racer that picks up a prop box releases a skill a few seconds later, and that this skill can kill the player's racer. The level test should prove this end to end, right after the nail death-and-revive check.

Right now NPCControl's trigger handling only notices the finish line and reports the rank. A propBox collision is ignored, so an NPC never calls character.ReleaseSkill. I'm going to handle propBox in the same trigger method, guarded by an isHaveSkill flag so extra boxes don't stack up releases. The release happens in a coroutine after a random 2–5 second delay. If ReleaseSkill(1) fails, the coroutine retries every 0.1 seconds until it works or the racer finishes, and then it clears the flag. I'm not releasing right away: a small delay looks more natural. I'm also not doing a one-shot call, because the release can fail at that moment, probably because of the character's state.

For the test, I'm extending the existing Nail level test instead of writing a new scenario, and I'm renaming it to match. After the revive, the player's racer should have run past revive + 3. Before that check, I have 土著1号 touch a box and wait a second. The delay is random, so I poll with "wait 0.5" up to 10 times for the skill object Resident_1_1(Clone) to appear. I have the player touch it and assert DeathState. The existing assertion that the output contains no "Exception" still covers the whole run.